When WaWi import data supplies a cost-centre number (Kostenstellennummer) and a cost-unit number (Kostenträgernummer), both are resolved by the same lookup against the kostenstelle table by number alone. If a cost centre and a cost unit share the same number, the cost-unit field can be filled with the cost centre, or the other way round. This happens for article positions, bills of material and their positions. Each number should resolve only to a record of the matching kind, so that the imported cost assignments are correct.

Right now KostenstelleIDFinden takes only the number. It runs a select of KostenstelleID from kostenstelle where Nummer equals the escaped value, takes the first row, and throws a translated ApplicationException if no row matches. Cost units live in the same table. That means "first match by number" is ambiguous whenever the two kinds share a number, and the outcome probably depends on row order. The comment in the article-position code even says the cost unit goes through the same cost-centre lookup.

The table has an eTyp column, and FiBuModul.KstKtrTyp has Kostenstelle and Kostenträger values with an ID. So I am adding a required typ parameter to the finder and filtering on eTyp as a bound parameter. The number itself stays escaped and inlined as before. I could have written a separate finder for cost units, but one method with a type argument keeps the exception behaviour in one place. Making the parameter mandatory also forces every caller to state what it wants, with no silent default. The cost unit is still held in a FiBuModul.Kostenstelle object, so that construction stays the same.

Every call site has to change: artikelPos.Kostenstelle and Kostenträger, stückliste.SL_KostenstelleID and SL_KostenträgerID, and the KostenstelleID and KostentraegerID set on positions in the other import factories. One edge case: a number that exists only under the wrong type now raises the exception. At the article-position and position call sites that exception is caught. I need to check how the bill-of-material assignments handle it. A test should put a cost centre and a cost unit with the same number in the database. It should then check that each field gets the right ID, and that a number existing only under the other type fails.